On a freshly seeded database, the page folders that multiple-file groups create have no main folder to sit under. Their files should land under a "Sayfa Dosyaları" main folder, so their paths start with /uploads/Sayfa Dosyaları/. A first start should be ready for multiple-file groups without anyone having to create that folder by hand.

The seed currently sets up operation claims for every Permissions:NNN policy, the SystemAdmin and Admin roles, an admin user, the component types, and the single "multiple_file_item" component. It adds no FileType rows. The multiple-file group code probably expects folder 1 to be the main folder for the groups' page folders. On a clean database that row is missing, so the folder for a group either cannot be placed or ends up at an unexpected path. The fix is to have DashboardSeed add FileType with FLT_ID 1 and FLT_Name "Sayfa Dosyaları", and to update the class summary so it names this folder. Pinning the ID fits how the component types are already seeded with explicit IDs. The alternative, creating the folder lazily, would scatter setup logic across the code.

The tests need a look. In the multiple-file group test, the test's own "Hedef" folder should probably be created before the group, so the group's page folder is not the newest one. It should then assert that the group folder's path starts with "/uploads/Sayfa Dosyaları/". The upload test that overwrites rapor.txt may now collide with folder names. I think renaming the folder first with /file/editfolder keeps that test stable, though I still need to confirm why.